Exported vCards have broken N and FN lines when a contact has no family name (for N) or no first name (for FN). The property name and its charset/colon prefix go missing. Both lines should always start with their full header, so that address-book clients can read the card.

The N line takes its "N;CHARSET=utf-8:" prefix from decorating the first component, a_this.Name. The FN line takes its prefix from decorating a_this.FirstName. Later components are passed with decoration turned off. So whether the header is correct depends on whether that first value exists. GetValueDecorated probably emits nothing, not even the prefix, when the value is empty. A contact without a surname would then produce something like "N;Ada;;Dr", and a contact without a first name would produce "FN Lovelace". Neither is a valid property.

I'll write the literal prefix "N;CHARSET=utf-8:" and "FN;CHARSET=utf-8:" myself. The first component then goes through GetValueWithoutDecoration, and for FN the trailing name does too. That separates the header from the data, and I don't need to add special cases inside the decorator. TITLE and the other lines keep their current form. Tests should cover an empty Name, an empty FirstName, both empty, and the normal "Lovelace;Ada;;Dr" and "Ada Lovelace" output, and check that the escaping of values is unchanged.